The listing-creation code in the Kogan manager reports SKU conflicts and SKU problems through its own local helpers. Other parts of the plugin probably format product descriptions and check SKUs separately, so the same situation can produce different wording depending on where it is caught. I want SKU conflict messages and SKU checks to match everywhere. Recording a listing failure should also not force callers to pass issue and detail text they often don't have.

When a SKU is already taken, the create path and the update path both build the message "SKU '{sku}' is already used by …" and describe the owning listing with DescribeListing. The update path skips the error when the owner is the same listing. In both the no-combination branch and the per-combination loop, each generated SKU goes through GetSkuValidationError(sku, account), and a non-empty result is treated as a failure. FailListingAsync takes error, issues and details as required arguments, so a caller with only an error string has to pass nulls.

My plan is to point these call sites at GetProductLabel for naming the owning listing and at ValidateSkuLength for checking each generated SKU. I'm assuming the rest of the partial class or its sibling files use, or will use, those two helpers. Then a conflict described here reads the same as one described elsewhere, and the SKU rule lives in one place rather than in a second helper that could drift. I'll keep the message text and the check on the returned string exactly as they are, so callers see no change beyond the label wording. I still need to look at whether the old helpers are left with no callers and can go, and whether ValidateSkuLength checks everything GetSkuValidationError checked. If it only checks length, some check may be lost.

For FailListingAsync I'll give issues and details a default of null. The method is protected virtual, but default values aren't part of its signature, so existing overrides still match it. Existing callers that pass all three arguments keep working.

A test should confirm three things. Both SKU-conflict paths produce the label-based message. The update path ignores its own SKU. An SKU that fails the length check still stops the listing in both the single and the combination branch.